Compiling a question source file to an assembly on disk should work. Right now the compiled assembly's name is taken from the whole output path instead of just the file name. The data-generator reference also needs to point at a type that is present there. Question sources that use that library, such as Firstnames, must compile and load cleanly.

CompileSource passes targetAssembly straight to Compile2File as the assembly name, then emits to that same string as a file path. So the assembly's identity becomes something like a full path with directories and a ".dll" extension, which is not a valid or sensible assembly name. The fix is to keep targetAssembly for Emit and derive the name with Path.GetFileNameWithoutExtension. I prefer this over changing Compile2File's signature, because other callers probably already pass a plain name. Paths with dots in the directory part are fine, since only the last extension is stripped.

In the reference list, typeof(RandomText) only serves to find the data-generator assembly location. I switch it to FrequentWords, which probably lives in that same assembly, and I still need to confirm that RandomText's status justifies this. A test should compile a source that uses Utilities.DataGenerator and IQHelper, load it, and check the produced question. A second test should check that a broken source yields null and reports a compiler error code.